Two things go wrong when a round ends. Paying diamonds to continue or to skip the level leaves the continue screen up with its five-second countdown still running, whereas continuing or skipping by video closes it. Also, while the continue and game over screens show, the HUD's restart fly-in stays clickable, and the game over screen's own Restart button may be the one being switched off instead. Paid continues and skips should close the screen like the video ones, and only the game over screen's Restart should work.

In the scene builder, ContinueWithDiamonds and SkipLevelWithDiamonds are created with no click action; only their IsDiamondsAvailable component is attached. The video buttons rely on the video's callback to close GameOverContinue, but nothing closes it for the diamond path. So the screen and its GameOverContinue countdown probably keep running after the player has paid. The simplest fix is to give both diamond buttons a click action that calls close(screens.GameOverContinue), which should also stop the countdown. I keep the pricing and availability logic in IsDiamondsAvailable as it is.

The second problem is the wiring of RestartButton. Today gameOver.RestartButton is the screen's own Restart button, and countdown.RestartButton is set to the same button. Those components most likely switch that reference off while their screens show, which is meant to block the HUD's restart. So I still create Restart with i_GameManager.RestartGame as its action, but I no longer store it. Both fields instead take the Button on gui.RestartFlyIn. This assumes that the RestartFlyIn object has a Button component, which still needs a look.

Tests should cover several things. A miss should count down from 5 to 0 and then show GameOver. On the game over screen, clicking RestartFlyIn should report that it can't be clicked, while clicking Restart should go back to the start screen. A paid continue should close the continue screen and stop the countdown, and so should a paid skip.